The servants window (Grip) opens from the main menu but does nothing useful. It never shows the role's identity or the right tabs, its tabs and buttons (catch, help, revolt, close) go nowhere, and the lists stay empty. A player has to be able to see their servants state, revolt, catch servants, help guild mates and close the window.

Today HxMainMenu, on a "Main_Scence_Init" event while slaveOpen is set, creates WIN_Grip and passes itself as the owner object. The menu knows nothing about servants, so whatever the window sends back lands on the wrong object. The servants logic lives in HxMainPromptBean. It already keeps catchChicken from DCatchIdentity, and it is now getting a root, a UICreated hook and an event_in handler for "Grip". Passing HxMainPromptBean.instance() as the owner lets the window's creation reach UICreated, which asks for the identity. Probably the same link lets the bean's Out calls target the window. Wiring it through the menu instead would duplicate state the bean already holds. The else branch that shows a notice when slaveOpen is off stays the same.

I'm leaning on the guess that Create stores the owner as the bean's root, and I still need to check that. I also need to check that instance() is safe to call at this point. A test should log in, open Grip, and then check the slave's tabs and the master in the save list. After a revolt the free role's tabs should appear, catching Wolf King should show the Mage removed from the list and the identity FREE, and Close should make the window go away.